In the certificate service business logic, the extension-building code carries needless noise. It wraps the integer cast of ExtensionSettings.Request in extra parentheses and stores a freshly built Extension in a throwaway local before returning it. Tidy this so the code reads cleanly, with no change in behaviour.

Two spots build Extension objects with ExtensionSettings set to ((int)ExtensionSettings.Request). One copies a source extension. The other, when templateName is non-empty, encodes the certificate type through EncodeCertType. The outer parentheses around the cast add nothing, so I drop them. In the template branch, the object initializer is assigned to ext1 and returned on the next line. Returning the initializer directly says the same thing more plainly. The null return when templateName is null or empty stays as it is.

This is part of a wider cleanup across the business logic. Other files are getting the same pattern: locals returned immediately, redundant casts, and unclear names like r or bitClear. So I keep this edit strictly cosmetic and match that style rather than restructuring anything. Existing tests should keep passing. One worth having confirms that the template branch still yields the same ExtensionName, raw value, settings value and Critical flag.